Controls fetch their display strings and resource keys through a lookup whose name, `acl`, says nothing about what it does. Some controls also reach that same lookup through a different class name. Resource-string access should read clearly and consistently across the controls, so the UI code is easier to follow and maintain.

In this control, the text shown for a control character (any value below a space) and the key of the button's ControlTemplate both come from `ResourceStrings.acl` called with a numeric id. The name `acl` is unclear, and elsewhere the same kind of lookup is made through `ResourceLookup.acl`. Readers cannot tell these are plain string fetches. I want one clearly named entry point, `ResourceStrings.GetString(int)`, used everywhere. That means renaming the call sites rather than adding a wrapper next to `acl`, which would leave two names in circulation.

The numeric ids and the surrounding logic stay exactly as they are. Only the method name at each call changes, across every control that uses it; the split button's lookups, brushes included, also switch class from `ResourceLookup` to `ResourceStrings`, and the scroll bar and grid FindName calls drop their `object` cast. Any remaining callers of `acl` or `ResourceLookup` in files I haven't touched still need a look. A test should pin down that `GetString` returns the same strings for the same ids, so FindResource and FindName still resolve and construction doesn't throw.